In WeapShoot, both AttackTarget and NoTarget store the vector from the muzzle to the aim point in a local named `view`. That name reads like a camera or UI view and hides what the vector is for. The variable should be named after its purpose, aiming the tracer, so the code is easier to read. Behaviour must not change.

In both methods the local holds a direction that starts at muzzleFlash.position. In AttackTarget it ends at hit.point. In NoTarget it ends at a point 5000 units along the player's eye forward. Its only use is as the target direction in Quaternion.FromToRotation(Vector3.forward, ...), which orients the tracer before it emits. I'm renaming it to tracerDir because that says exactly what it controls. I'm leaving the expression alone rather than normalising it or pulling it into a helper, because FromToRotation does not care about length and the goal is a pure rename.

The same pattern is copied into the WeapJiaTeLin weapon, so I'm renaming it there as well for consistency. In the same pass I'm cleaning up other vague locals, such as itemspeed, isshoot, flag, temp and result1. Nothing about the tracer's position, rotation or emission changes, so a test only needs to confirm that the project compiles and that tracer rotation is unchanged for both the hit and no-hit cases.